The puzzle menu test only confirms that picking a game loads the "Game" scene and records the difficulty. It never checks that the game's in-game setup panel works. The test should also open setup and confirm that it pauses the game, shows the current erase minimum, and applies edits to the live block root. It should reject bad score input, turn pages, and unpause on close.

The current test starts PazzleMenu, pushes the beat button, and checks that the scene stays put. It then picks Btn_Game_2 and waits up to 10 frames for Play.Scene to become "Game". That wait covers only the scene name. It tells me nothing about whether the game object is ready. So I'll wait up to 30 frames for a PazzleManager to exist, then give it two more frames to settle. I wait on the manager rather than the scene name because everything after this step calls into the manager. The test name also no longer fits, since it now covers setup tuning, so I'm renaming it.

The setup part drives the manager directly. I call OpenSetup, find the PazzleSetup, and assert that ss_u.GetPause() is true. With difficulty 2, I expect the erase-min input to read "2". Setting it to "3" and calling ChangeEraseMin with the input's label should set BlockEraseMin to 3 on PazzleBlockRoot. For the invalid case, I type "x" into the score-over input and call ChangeScoreAddOver. The label should then show "100", which I take to be the fallback. I'm inferring that fallback, so I should check it against the manager code. Next, PushPageNext should switch PageArray[1] on and PageArray[0] off. Finally, CloseSetup must clear the pause and hide RootSetup. No production code needs to change, assuming these members are already accessible to the test.